The bomb booster plays its sound by passing a raw resource path string to the sound manager, which is fragile: a typo or a moved audio file fails silently. The call should go through the project's shared sound identifiers instead. While touching this code, the loop variable and local voxel variable in the bomb logic carry unclear names and should read clearly.

When the bomb booster is used, the method that clears the selection and decrements BoosterBombCount calls SoundManager.Instance.PlaySfx with the literal path "Audio/Sound/pixel_art_power_up_bomb_03". A literal path like that can't be checked by the compiler and is easy to get out of sync with the assets. I want to pass Sound.PowerUpBomb. I still need to confirm that entry exists in the Sound type, that it maps to that same clip, and that PlaySfx accepts it, because that type lives elsewhere. If it doesn't, it has to be added there. Keeping the string in a local constant would fix nothing, since every other call site would still hold its own copy.

I'm also renaming two locals while I'm in here. The foreach over RadiusDPoints3d uses a variable named vector3Int, which only repeats its type, so it becomes offset because it gets added to point. The voxel fetched with GetVoxel(point), whose position and Color feed PaintEffect.Bomb, goes from v to voxel. Neither rename changes behavior, and the bounds check on p stays exactly as it is. To test, I'd check that using the bomb booster still plays the same audio clip and still decrements the count once.